Event and callback wiring throughout the charting code wraps every method in an explicit delegate constructor, such as new EventHandler(OnTileWindowsClick) or new Action<ChartPanel, Point>(this.SyncPanelPosition). Some of these spell out long generic signatures that repeat what the parameter type already says. This makes the wiring hard to read and means any change to a handler's signature forces a matching edit at each construction site. The code should wire these handlers the plain, idiomatic C# way. Behaviour must stay exactly the same: the same handlers fire on the same events, in the same order.

Right now the window-menu setup builds the recent-charts submenu by passing each handler to CreateMenuItem as new EventHandler(...). That covers OnTileWindowsClick with its Keys.R | Keys.Alt shortcut, and the single, stack, tile-vertically, arrange-icons and reset-layout items. Chart creation then registers ActivateAndConfigureExpert, OnHoverIndexChanged, SendUsageRecord, ConfirmTrade, SyncPanelPosition and OnTabActivated through AddSelectionChanged, AddHoverIndexChanged, AddRowAction, AddTradeRequested, AddTradePanelMoved and AddRefreshed, each wrapped in an explicit Action<...> with its full type arguments. The settings-restore path passes new Action<string>(SetStatusTextAsync) to SettingsSync.AddChangeListener. None of these wrappers does anything at runtime that a method group conversion would not do. They are pure noise, and the four-argument Action<ChartPanel, Dictionary<string, object>, string, double> is the worst case.

The fix is to rely on method group conversion: pass the method name and let the compiler build the same delegate type from the parameter. I keep the explicit this. prefix where the code already uses it, so the only change is dropping the wrapper. A lambda such as (s, e) => OnTileWindowsClick(s, e) would also shorten the text, but it adds an extra call frame and changes nothing for the better. Method groups give the identical delegate with the same target and method.

The edge case I have to watch is overload resolution. A method group only converts cleanly when the target parameter has one unambiguous delegate type. If CreateMenuItem, any of the chart's Add* registration methods, or SettingsSync.AddChangeListener has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to check each of those signatures. If the compiler accepts every site without error, the overload chosen is the one whose delegate type matches the method, which is the same one the explicit construction named.

The other edge case is a handler that is itself overloaded, for example two OnHoverIndexChanged methods. The target delegate type picks the matching one, so it stays the same as before. Ordering stays untouched. The comments in the chart-creation path say the final call happens after callbacks are wired and the panel is added to the host. In the settings restore, the listener is still added before StartSync inside the same SinamaModu guard. I am not moving any statement.

The same cleanup belongs in the sibling files so the codebase is consistent. That covers the automation step queue with addStep and the timer Tick, the file watcher handlers and the ResultCache log handler, the saved-chart menus, the fetcher Func<object> arguments, the ThreadPool.QueueUserWorkItem call, the mode-switch clicks and menu factories, and the recent, deleted and timeframe menu item Click handlers. One detail needs care: QueueUserWorkItem has a generic overload in newer frameworks. With a method group taking object, it should still resolve to WaitCallback, but I want the build to confirm that.

Tests do not need new logic. A build with no new warnings or ambiguity errors is the main check. Beyond that, a smoke test should pin down the wiring. Clicking each window-menu item should invoke its handler, and the Alt+R shortcut should still trigger tiling. A chart's selection, hover, row action, trade request, panel move and refresh callbacks should each still reach the same form method. Outside test mode, the settings change listener should still be registered before sync starts.